When an attribute named "enabled" is written as "1" or "0" instead of "true" or "false", the whole file is thrown out. Numeric values like these are common in XML. They should be read as on and off so the rest of the file still gets analysed.

Today the "enabled" attribute goes straight to Convert.ToBoolean. As the existing comment says, that accepts only "true" or "false" in any case, so "1" throws. The caller's catch then abandons the whole file over one numeric flag. I could wrap this case in its own try/catch and fall back to a default. That would quietly hide genuinely bad values, though, and it leaves open what a fallback should even be. Mapping just the two numeric forms keeps the current strictness for everything else.

I trim before comparing, so " 1 " counts as true and " 0 " as false. Any other value still reaches Convert.ToBoolean and still throws as before. Values like "yes" or "2" keep abandoning the file, and I'll update the comment to say so. A test should check "1", "0", padded forms, "True"/"false" in mixed case, and that "yes" still throws.